Closing the friend list should return the player to where they came from: the visit screen when it was opened in friend mode, otherwise the shop. Right now the scene change uses enum names that the rest of the UI no longer uses. It should use the same screen and section identifiers everything else uses, so navigation lands on the right screen.

When _BtnListClose is pressed, the handler checks fcUIManager.m_VisitUI.p_bFriendMode. If it is true, it calls ChangeScene with fcE_UI_TYPE.VISIT and fcE_VISIT_PART.V_VISIT_FRIEND. If not, it calls ChangeScene with fcE_UI_TYPE.SHOP and fcE_UI_SHOP_PART.SHOP_1. Other screens are moving to a single set of identifiers: fcE_UI_TYPE with mixed-case members like Shop and Hero, plus per-screen part enums such as fcE_SHOPITEM_CATEGORY. These old names fall outside that set, so they probably no longer resolve, or they resolve to the wrong indices.

I keep the branch on p_bFriendMode as it is. Only the targets change: fcE_UI_TYPE.Visit with fcE_VIST_PART.Main, and fcE_UI_TYPE.Shop with fcE_SHOPITEM_CATEGORY.Hero. The shop recommendation and hero upgrade screens already pass a shop item category as the shop's part, so Hero is a category in that same sense. I still need to check that the odd spelling fcE_VIST_PART is really how that enum is declared. A test should press close in both modes and confirm it lands on the visit main screen in one case and the shop's hero category in the other.